The message classes in FenviVo.Net take their message IDs and serialization versions from several different enum styles (eReqResp, eMessageType, prefixed version names). Every message should use one consistent naming for IDs and versions, so the protocol code is easier to read and maintain.

Right now SetPresenceServerSettingsReq passes (ushort)eReqResp.eSetPresenceServerSettingsReq to the base constructor. Its byte-array constructor calls DeSerialize with eSerializationVersion.cVersion1. Other message classes do the same thing, while PurgeUsersReq uses eMessageType.PurgeUsersReq and eSerializationVersion.One. The cause is inconsistent naming across the message classes. I am moving all IDs to NetMessage.ID_* constants and the version to eSerializationVersion.v1. In this class that means ID_SET_PRESENCE_SERVER_SETTINGS_REQ and v1. The settings and restart fields stay as they are.

Only the names change here, and that is safe only if the numeric values on the wire stay the same. So each NetMessage.ID_* value needs checking against the old enum value. The risky ones are SystemInfoReq and SystemInfoResp, which map from eHostMonitorInfoReq and eHostMonitorInfoResp. The dispatch code that switches on IDs probably needs updating too. A test should round-trip each message through serialize and deserialize, and it should assert that the ushort ID is the same as before.